In the HUD controller, the field that holds the coin counter's text label is named for energy, even though it is looked up via the coins constant and only ever shows the coin count. The misleading name makes the code harder to follow and invites mistakes. The field should be named for what it actually displays.

Right now `HudController` keeps a private `Text` field called `energyText`. In `Awake` or whatever the setup method is, it is assigned from `transform.FindChild(GameConstants.GO_HUD_COINS)`, and `UpdateCoinsText` writes `coins` into it. Everything about it is coins except the name, which is probably left over from an earlier meaning of this counter. Anyone reading `energyText.text = ...` inside a method about coins has to stop and check whether an energy display exists somewhere.

The fix is a pure rename to `coinsText`, matching `scoreText` and the `GO_HUD_COINS` constant. I'm not renaming the constant or the `UpdateCoinsText` method, since those already say coins. The field is private, so only this class refers to it, and renaming it can't break other scripts. It isn't serialized either: it's assigned in code, not set in the inspector. So no scene data refers to the old name. Behaviour stays identical, and nothing new needs a test. A quick play check that the coin label still updates is enough.